Patrol reports are being written into the folder meant for downloaded video, because the message-organizing code asks for the video-downloading path when it builds the report location. Reports should land in their own patrol reports folder so they don't mix with video downloads. The file also pulls in many namespaces it no longer uses, and those should be cleaned up while we're here.

In OrganizeMessages, the folder for the report is computed as FxFile.GetPathName(FxFileType.VideoDownloading). That is the directory used for downloaded recordings, so every patrol report built from the traces ends up alongside video files. The intent is clearly a report location, so the right fix is to ask FxFile for the PatrolReports file type rather than post-processing the path or hard-coding a subfolder under the video directory. Keeping the lookup through FxFile.GetPathName means the location stays configurable in one place, like the other folders. I still need to confirm that FxFileType.PatrolReports exists and resolves to a valid path, and whether GetPathName creates the directory if it is missing. If it does not, the first report write could fail.

The using list is long and mostly dead: Forms, most of the CymeNix.Framework sub-namespaces (Collections, Controller, Crypto, Data, Xml, Threads and others) aren't referenced here. I'll trim it down to Objects, Video, Events, Framework and Framework.Reflection, which matches the cleanup going on in neighbouring files. A compile will tell me if any removed namespace was actually needed. A test should check that the report folder OrganizeMessages uses equals the PatrolReports path and differs from the VideoDownloading path, including when traces is null or empty.